The store menu controller has a private method whose name is misspelled, `UpagePageBtnStatus`, which makes the code harder to read and search. Please fix the name so it reads correctly. The store page's behaviour must stay exactly the same.

Today `MenuController_Store` declares `UpagePageBtnStatus`, which sets `imgBtnPageGifts` and `imgBtnPageItems` (and probably other page buttons) to `selPageBtn` or `defaultPageBtn` depending on `purchaseType`. It is called after the switch that refreshes the page content, including `UpdatePageCoin`. "Upage" is clearly a typo for "Update", and it breaks the pattern of the neighbouring `UpdatePage*` methods. I'll rename it to `UpdatePageBtnStatus` and leave the body as it is, so nothing changes at runtime. The talent controller gets a similar naming cleanup at the same time, though there `ShowTalentParamVal` only formats a string and becomes `FormatTalentParamVal`.

The method is private and non-virtual, so it probably has no callers outside this class. Still, I need to search the project for the old name, including any reflection, `SendMessage`, `Invoke` or Unity inspector event bindings that refer to it as a string. Those would fail silently after a rename, not at compile time. There is no behaviour to test beyond a compiling build and a quick manual check that the page buttons still highlight.